The helper in UniGOFunc that returns the topmost canvas is misspelled as `uppderCanvas`. Every popup, shop and coin effect that attaches to the top canvas calls it by that name. That makes the code awkward to read and search. The helper should be spelled correctly everywhere it is declared and called, and behaviour should stay exactly as it is.

`UniGOFunc.uppderCanvas()` finds all `Canvas` objects, orders them by `sortingOrder`, and returns the last one or null. Its doc comment already describes it as the canvas that draws on top of the others. The only problem is the typo in the name. I'll rename it to `upperCanvas` and leave the body untouched. I won't add a forwarding alias under the old spelling, because that would keep the typo alive for new code.

Since it is a public static method, every caller has to move in the same step or the project stops compiling. Callers include this pause menu's three `shopCoin` lazy-instantiation branches and the save-me, item panel, coin view, start scene, diamond, not-enough-coin and rate-me controllers. The archer character's coin-take spawn and the shop tests call it too. Other files probably call it as well, so I'll search the whole project for `uppderCanvas`, including any scene or prefab references. The existing shop tests already exercise the renamed call, and compiling them is enough to confirm the rename. Behaviour should not change.